Pressing Ctrl+Shift+E to change the address can run before the embedded browser has finished starting, and then switching the address fails. The shortcut should only act once the browser exists, as F5 and F11 already require.

In ProcessCmdKey, F5 and F11 each check that web.CoreWebView2 is not null before acting. Ctrl+Shift+E calls TrocarEndereco without that check. TrocarEndereco calls DefinirChaveDoAparelho and then web.CoreWebView2.Navigate. Its comment already admits that it relies on the browser being created. If the key arrives during startup, CoreWebView2 is still null and Navigate throws. I could guard inside TrocarEndereco, but adding the same null condition to the key test matches the other shortcuts. It also keeps the address prompt and the cookie rewrite from running for nothing. I will update the comment in TrocarEndereco to say that ProcessCmdKey is what ensures the browser exists.

One edge case: when CoreWebView2 is null, the key no longer returns true, so Ctrl+Shift+E falls through to base handling. That seems fine, since there is no page yet. Whether anything else calls TrocarEndereco still needs a look. A test should press the shortcut before browser initialization and see no exception and no navigation. After initialization, the test should see TrocarEndereco run.